The accessor that every form and handler uses to look up strings from the shared string table has a meaningless name. It appears at each menu item, designer resource key, format string and log message, so the history window's setup code and the code around it are hard to read, review or search. We want that lookup to have a plain, descriptive name everywhere it is used in the project, with no change in behaviour. The same integer keys must return the same strings, and all forms must load and localize exactly as they do today.

In the history form, every string the code needs comes from StringTable.Strings2.jnyy4PdsTv with an integer key. This covers the format string passed to string.Format in OnFormClosing before HistoryFormLocation is saved. It also covers the resource names handed to resources.ApplyResources and the Name assigned to each control in the designer setup: HistoryContextMenu, the menu items and separators, BorderLabel, HeaderPanel, TitleLabel, ClearHistoryLink, HistoryListCtrl, SearchTextBox and the form itself. The method name says nothing about what it does. Anyone reading InitializeComponent sees the same opaque token dozens of times and cannot tell that it is a plain keyed lookup.

Nothing is broken at runtime. The problem is the name. I'm renaming the method to Get on the Strings2 table, which says exactly what it does: it takes a key and returns a string. Other files have the same problem. The main window has a timer field and a startup method with unclear names, and I'm giving those descriptive names too: startupTimer, and InitializeFromCommandLine, which is called from the Shown path. The social and host link handlers, and the list control's context menu setup, go through the same lookup and need the same rename.

I considered two alternatives. One was to add a well-named wrapper that forwards to the old method. That would leave two names for one operation and let new code keep using the unclear one. The other was to replace the keyed calls in the designer code with literal strings. That would change where the strings come from, and I would have to know each key's value, which I don't want to touch. A straight rename of the method and every call site keeps the keys and the table exactly as they are. It changes only the identifier, so the compiler catches any call site I miss.

The integer keys have to stay exactly as they are: 65232 through 66024 in this form, and the other ranges elsewhere. A mistyped number would still compile and would quietly give the wrong control name or resource key. Because ApplyResources matches on the returned name, a wrong key would probably leave a control unlocalized rather than throw an error. So I'll make the edit purely on the identifier and leave the argument lists alone. The designer section could be rewritten the next time someone opens the form in the designer. Whether that keeps the call form intact still needs a look, but since the rename is only an identifier change, it should survive.

Beyond this form, the method's definition in the string table class has to be renamed. Every other file that calls it must be updated in the same change, or the build fails. The same applies to the timer field and the startup method: their declarations and any other references, such as where the timer's tick is wired, need a look so nothing dangling is left.

To verify, first the solution has to compile with no reference to the old name left. Beyond that, a check should confirm that a sample of keys returns the same strings after the rename as before. The history window should be opened and closed to show that its menu items, header and link get their resources. Closing it should still store the HistoryFormHeight and HistoryFormLocation values. Startup should still start the timer and run the command-line initialization when the main window is shown.